Several view models and views store the boolean result of an awaited client call in a throwaway local, such as `issuccess`, `b`, `r` or `ret`, only to test it on the next line. Other locals have misleading names, such as `btn` for a product or `user` for an order. This makes the code harder to read. I want these spots tidied up without changing any behaviour.

In this view model, after the entered amount passes the check of being greater than 0 and at most 500, the code awaits `_client.DoPost("AddMoney", ...)` into `issuccess`. It then branches on that value: on success it reloads through `ExecuteLoadItemsCommand`, and on failure it shows the "加云豆出错" alert. The local is never used again. I will move the await straight into the `if` condition. The same pattern appears with `DeleteAsync`, `UnCollect` and the `SendSms` post in other files, so they should all get the same edit. This is not a bigger redesign, just a readability cleanup.

The edge cases to check are that the await still happens exactly once, before the branch, and that the else alert still fires on false. No new test logic is needed. An existing test, if there is one, should still see a reload on true and the alert on false, with no extra post.